Every caller that places a simple card, or refreshes one in place, has to spell out the button flag and the clickable flag, and ShowSimpleCard also needs an explicit depth. Almost every call passes the same values: no OK button, clickable so the big image opens, depth 0. This makes call sites noisy and easy to get wrong. The common case should be writable with only the card, anchor, position and scale.

Right now RefreshAwardItemByData takes group, cm, isShowBtn and canbeClickorNot as required, and only the later options have defaults. ShowSimpleCard requires group, cm, anchor, localPos, scale, depth, isNeedShowBtn and canBeClickOrNot before its optional isNeedLoadBigTexture, layer and other flags. I will give defaults to the required tail: depth 0, no button (false), clickable (true). That matches the "open the big image" use described for LoadCard. In LoadCard.ShowCard the same flags are getting the same defaults, and there needLoadFigure defaults to true and exsistedFigure to null, so the two card loaders stay consistent. Adding defaults at the end of the parameter list is the least intrusive fix. Overloads would duplicate the bodies, and a settings object would force a change to every caller.

C# needs every parameter after a defaulted one to have a default too. The trailing ones already do, so the ordering stays legal. Existing positional calls keep binding the same way, because I am not reordering or removing anything. I should still check for other overloads of ShowSimpleCard that could now become ambiguous. A test should check that a call giving only group, cm, anchor, localPos and scale produces a card at depth 0, with no button, that opens on click. It should also check that a call passing everything explicitly behaves as before.